When the player unlocks a new ship in the hub, the ship list is meant to refresh. The current subscription to the ship-unlock event does not reliably notify listeners, and the hub's UI can stay stale. When the hub falls back to the first owned ship, the UI also needs to see that ship as actually selected, not just recorded.

In OnEnable and OnDisable, HubShipManager adds and removes OnShipListUpdated directly on PlayerShipManager.AvailableNewShipUnlocked. OnShipListUpdated is probably an event or delegate field that other components subscribe to. Chaining it straight onto the static event captures whatever handlers it holds at that moment, and adding or removing the same thing again relies on that snapshot matching. So listeners that subscribe later are never called. I'll subscribe a small private method instead. It invokes OnShipListUpdated with a null check at the moment the unlock fires, so current listeners always run, and the unsubscribe matches the subscribe exactly. UpdateShipSelection stays subscribed as it is.

Separately, the fallback branch sets SelectedShipGuid to the first entry of PlayerOwnedShips(). It never goes through SelectShip, so anything that SelectShip does (probably networking or UI updates) is skipped. I'll call SelectShip with SelectedShipGuid.GetAsArray() right after assigning it. The branch still indexes element 0 without a check, so I should still look at whether an empty owned list can reach it. A test should show that a listener subscribing after OnEnable is still called when a ship is unlocked, and that the fallback ends up running the full SelectShip path.